The PvP target overlay does not come back where the user left it. Each time it opens, it appears at its default placement. It should reopen at the user's last saved position. Positions saved under an older placement scheme should not be restored, so the overlay does not land somewhere unexpected.

Right now the PvP target overlay has no constructor of its own that reads settings. The window opens at its default placement, and the saved left/top in MeterSettings is never applied. I want a constructor that calls InitializeComponent and hooks SourceInitialized and Closed to handlers that probably handle saving and native setup. It will then load MeterSettings and restore PvpTargetOverlayLeft and PvpTargetOverlayTop. That follows the same pattern as the control bar and the content tracker, which set Left/Top and set _hasSavedPosition so the show path skips default placement.

The guard is that PvpTargetOverlayPlacementVersion must equal 1. A value saved under an older placement version is ignored, and the default is used again, similar to the content tracker's layout-version check. Both coordinates must be present; if either is null, nothing is restored. I still need to confirm that the save path writes version 1 together with the coordinates. A test should check three cases: a saved position with version 1 is restored, a saved position with any other version is ignored, and a missing coordinate leaves _hasSavedPosition false.